The story map tests skip two player flows. The first is tapping a storybeat that is blocked by a character's trust level. That tap should send the player to the Quests screen through the navigation bar, and it must not unlock the beat. The second is the chapter selection list: downloading a chapter there, then opening it, should bring the story map to the front, hide the list and select that chapter. Both flows cross screens and content downloads, so they can break without anyone noticing. Tests should pin them down, and the test harness must be able to build these screens the way the game does.

The fixture builds the story map with `ScreenKit.Screen`. That gives a plain dialog with default properties. It is fine while the map is the only dialog. In the chapter list flow, though, the list opens over the map, and opening a chapter has to bring the map back and hide the list. The map and the list are both dialogs the navigation bar switches between. A bare screen probably keeps whatever priority it defaults to and never hides when it loses the foreground. The assertions that the map is visible and the list is not would then test the harness, not the game.

So I want a harness helper for navbar-opened dialogs. It builds the screen as before, then sets `DialogPriority.ForceForeground` and `HideOnForegroundLost` on its `IDialogProperties` before running the caller's setup. The map fixture and the chapter selection dialog both go through it. I could set those flags inside each test, but every navbar dialog needs the same two flags, so one helper keeps them from drifting apart.

Building `ChapterSelectionDialogController` exposes a harness quirk. The builder puts fields under an inactive holder only when their names contain "template" or "Prefab", and that check is case-sensitive. A field named `buttonTemplate` fails it, so the template would sit live under the dialog and run as if it were a real chapter button. Fields spelled with a lower-case "prefab" would fail it too. I will lower-case the name before both checks.

The trust test needs real items: a `Character`, a `TrustLevel` that points at it, and an `Unlock` whose prerequisite is that trust level at 1. These item types probably have serialized fields that the bundle loader never leaves null, while `Game.Add` creates them bare. Code that walks prerequisites or character data could then hit a null that never happens in the game. I plan to run Unity's internal null-filling serialization rule on each item in `Game.Add`, so test items start the way loaded ones do. I still need to confirm the reflection target exists under that name in the Unity version we build against.

The trust test adds a storybeat to chapter 1 that is gated by that unlock, sets the chapter value, and listens on `NavigateToScreenSignal` with a starting value of `NavbarDestination.None`. Before clicking, it asserts the tile's `currentStoryBeatState` is `TrustBlocker`, so a mistake in the setup shows up as a setup failure and not a confusing navigation failure. After `ClickStorybeat`, the destination must be `NavbarDestination.Quests` and the unlock's value must still be 0. A blocker that navigates correctly but also grants the unlock would be a real bug.

The chapter list test opens the list from the map through `OpenChapterDialog` and takes the first chapter button. It checks the button starts `NotDownloaded`, presses `downloadButton`, and steps `EngineLoop.Run` in steps of 0.05 until the state is `Play`, with a limit of 400 steps. Then it checks that `chapterButton` is interactable, calls `OpenChapter`, and asserts the map is visible, the list is hidden, and `ChaptersConfig.GetSelectedChapter()` is chapter 1. The existing story map tests also use the map fixture, so they should be rerun once the map is built with the new helper.